The report server configuration dialog loses settings or shows the wrong state in several ways. On opening, the HTTP, Xively and custom panels and the data format and data header controls don't match the stored request type. Changing the data format or data source while in RAW mode silently drops RAW mode. Typing a data header into an empty header doesn't end up where the device reads it. Editing the HTTP destination or content type throws away the data header text. Each edit should keep the rest of the stored configuration and show it correctly.

Refresh sets panel visibility and the enabled state of lblDataFormat, lblDataHeader, txtReportDataHeader and cmbDataFormat right at the start. It does this from optXively, optHTTPRequest, optCustom and optRAW. But those radio buttons are only set from bRequestType further down in the same method. So on first open the panels reflect whatever the buttons held before. For a stored HTTP POST type, panHTTP can stay hidden and cmbDataFormat disabled. The fix is to move that block to the end of Refresh, after the mode buttons are set and before bIgnoreChanges is cleared. I'd rather not recompute visibility from the raw bits in a second place. The radio buttons are already the single source of truth the rest of the form uses.

The two combo handlers, cmbDataSource_SelectedIndexChanged and the data format handler, mask bRequestType with 224 before adding format (index shifted by 2) and source (index shifted by 4). 224 keeps only the top three method bits. That clears bit 0, which is the RAW flag, so choosing a format in RAW mode flips the device out of RAW. Masking with 225 keeps bit 0 while still clearing bits 1 through 4 before they are rebuilt. Both handlers write both fields, so both need the same mask. I'll update the comment to say the RAW bit is kept too.

The data header text handler looks for the first blank line in GetHeaderString and replaces everything after it. If there is no blank line, it appends one plus the text. The header comes from a fixed bRequestHeader buffer, so the string probably carries trailing zero padding. Appending after that padding puts the text past the NULs, where it is effectively lost or cut off when written back. Trimming trailing '\0' before appending puts the separator and text straight after the real content. For an all-zero buffer that yields just the blank line followed by the text. I still need to check how SetHeaderString pads or truncates to the buffer length, so that a trimmed string writes back cleanly.

The routine that rebuilds the HTTP header from the destination and content type builds the request line, Host, User-Agent and Content-Type. It then ends with the blank line and nothing after it. Any data header the user entered, such as a leading "t=", disappears whenever the destination or content type changes. Appending txtReportDataHeader.Text after the blank line keeps it. One edge case is an empty data header box, which just reproduces the old output. Another is that on open the box must already be filled from the stored header before any rebuild fires. bIgnoreChanges should guard that, but it's worth confirming.

I won't change how the blank line is located or how the method bits map to POST/PUT. The PUT switch test already relies on that prefix staying intact.

Tests should pin down four things. An HTTP type with a stored header ending in "t=" opens with panHTTP visible and cmbDataFormat enabled. Changing the content type leaves the header ending in the new Content-Type line, a blank line, then "t=". In RAW mode with an empty buffer, typing "v=" stores exactly a blank line followed by "v=". Selecting format index 1 then gives a request type of 1 | (1 << 2), with RAW kept.